Hovering over a button is supposed to show its description tooltip, but the tip disappears almost instantly, so users never get to read it. The tooltip should stay visible for as long as the mouse is over the button.

The handler casts the sender to a Button and reads its Tag as the tooltip text. It places the tip 20 px right and 30 px below the cursor, relative to the form's location. It then calls btn_ToolTip.Show with a duration of 4. That duration is in milliseconds, so the tip is gone before anyone can see it. The comment's "4 ms" shows what the code does, and that is clearly not useful. A larger number would help, but it would still be an arbitrary cutoff. Users who read slowly would lose the text, and a tip that outlasts the hover would look odd.

So I'll call the Show overload that has no duration, keep the same text and offset, and update the comment to match. With no duration, something has to hide the tip. The comment will claim it stays until the mouse leaves the button, so that only holds if a MouseLeave handler calls Hide on btn_ToolTip. I still need to check that one exists, or add it. The null-Tag cast still throws, which is out of scope here. A manual test should hover a button, confirm the tip persists while hovering, and confirm it hides on leave.